When the server sends back something other than well-formed JSON, such as an error page or an empty body, the club login requests crash. The screen stays stuck with the send button disabled and no message. Short or incomplete response data in the later parsing step can also throw an index error and stop the launcher. I want these cases handled: show an error and let the user try again, or fall back to loading the normal start scene instead of crashing.

Both request handlers take the trimmed response text, pass it straight to JSON.ParseString and then call j.GetInt("error"). If parsing throws or returns null, the coroutine dies before any UI is restored, so btnSend stays non-interactable and clubeUi stays in whatever state it was in. I'll wrap the parse in a try/catch and treat both an exception and a null result as one failure. On failure I set erroClube, reactivate clubeUi, re-enable btnSend, put a localized message in ErrMsg through Idioma.Get("UnknownJsonError") and yield break. That mirrors how the error>0 path is probably handled, so the user sees a familiar retry state. I still need to check that the UnknownJsonError key exists in the Idioma tables, otherwise the message will show up blank or raw.

In the later step, the response is split into dados and dados[2] is read without any length check, which throws when the server returns fewer fields. I'll guard the index and fall back to the existing default of 400000 when it is missing. The else branch after the main-scene path probably indexes dados[1], so I'll add a branch before it for dados.Length < 2. That branch loads "Main" or "Kiosky" depending on PlayerPrefs NewKiosky, defaulting to 1, which means Kiosky. Tests should feed each handler a non-JSON body and an empty body and check that the UI comes back. They should also feed the split step one-field and two-field responses and check that nothing throws.